The magnet's red and blue pole layers default to 12 and 13 in MagnetState, one below the layers the scenes actually use (12 is the moving-platform layer). The scene code only works by overriding them. The defaults should be right on their own, and the layer table should hold no stale entries or bare numbers.

The Layers table is meant to list the layers the scripts name by number. But the UI factory still passes a bare 5 instead of Layers.UI. The table also carries Default, ConnectedPoles and ConnectedMagnet, which I believe nothing uses any more; I still need to search for them before deleting. Meanwhile MagnetState's serialized redPolesLayer and bluePolesLayer default to 12 and 13. Layers says RedPoles is 13, BluePoles is 14 and MovingPlatform is 12. The magnet prefab builder hides the mismatch by passing redPolesLayer and bluePolesLayer explicitly.

I'll fix the source instead. The defaults become 13 and 14, the builder stops overriding them, and UI uses Layers.UI so the number lives in one place. I'll drop the unused constants; if anything still references them, the build will fail loudly. While I'm in the builders, the duplicated Particles and Sound helpers can move to one public copy in Prefabs. A test should check that a built magnet's MagnetState ends up with 13 and 14 without being told, and that Make.UI objects sit on layer 5.